If the log4net setup fails once, for example because the config file is missing or unreadable, logging stays broken for the rest of the process. Later calls treat the logger as already initialised and never try again. A failed setup should be retried on the next call.

Inside the null check, the code assigns `log` from `LogManager.GetLogger` first and only then calls `XmlConfigurator.ConfigureAndWatch` on the `log4netConfigPath` file, along with whatever other setup follows. If any of that throws, the outer catch returns false, but `log` is already non-null. Every later call then skips the `log == null` block and setup is never attempted again. I'll fix this in the catch by setting `log` back to null, so a failed attempt leaves no half-initialised state. The in-block comment needs updating to describe the new behaviour.

The other obvious option is to assign `log` only after configuration succeeds. That would reorder a longer block. Clearing in the catch is the smaller change and keeps the existing order. The lock around the check probably already keeps concurrent callers from racing on the reset, but I should confirm that. A test should make configuration throw once, then succeed, and check that the second call sets up the logger and returns true.